In the commodity-loading code, the local variables that hold a freshly built commodity object and a freshly built delivery-month object are named with a "pstr" prefix (pstrFCommo, pstrFCommoYM). That prefix suggests a string, not an object, which misleads anyone reading the loader. Please rename these locals so their names match what they hold and follow the object-naming style. Behaviour of the loading code must stay exactly as it is.

The loader splits each CSV line on commas and builds an FCommodityElf into a local called pstrFCommo. It keys g_listFCommodity by its 商品 field and seeds an empty SortedDictionary in g_listFCommoYM under the same key. A second loop builds an FCommoymElf into pstrFCommoYM, then takes the first three characters of 商品代號 as strCODE and files the object under that commodity only if g_listFCommoYM already contains the key. The "pstr" prefix is misleading because these are objects, not strings. I'll rename them oFCommodity and oFCommoym, using the "o" prefix for objects, which fits the str-prefixed strings nearby such as strFields and strCODE.

This is purely a local rename. Each variable is scoped to its loop body, so the only places to update are its initializer and the few uses right after it: the Add on g_listFCommodity and g_listFCommoYM in the first loop, and the Substring and the guarded Add in the second. Nothing outside the loops refers to these names. I'm deliberately leaving the Substring(0,3) call alone, even though it throws on codes shorter than three characters, as the existing comment says, because changing that is a behaviour change and outside this task. A test should confirm that loading the same input files gives identical contents in g_listFCommodity and g_listFCommoYM before and after the rename.